The order pipeline marks a failed order with a bare status number, 99. It also looks up configuration sections by hard-coded name strings like "siteConfiguration" that are repeated in many files. A typo or rename would silently break lookups. The status meaning is opaque to readers. Each value should have one authoritative definition.

In the processor's catch block, a failing order gets status 99, and the loop moves on. Only OrderProcessorExecption stops the run. For payment processors, the code fetches the site section with cfgSrc.GetSection("siteConfiguration"). The same literal, plus "storeConfiguration", "orderPipelineServiceConfiguration" and "taskConfiguration", recurs across the email helpers, the other processor and the service Start method. I want the failure status to come from the KnownOrderStatus enum's Problem member, cast to int for Order.SetStatus. I need to confirm that Problem really equals 99, so the stored value does not change. The section names should come from a SectionName member on each configuration section class.

I'm choosing per-class SectionName over a shared constants holder. That way the name lives next to the type it casts to. Each class needs that member defined, and its value must match the existing config keys exactly. Every call site should switch at once, so no stray literal is left. A test should check that the failure path still writes 99, and that each SectionName equals its old string.